When the Gantt chart's time scale is set to Year, the scheduler's scale list stays empty, so the timeline has no usable header. Year should display a row labelled by year, just as the other settings display their own units.

The TimeScale setter wraps its work in schedulerTimeScale.BeginUpdate and Clear, then switches on the value. Each case adds header rows for its unit: unknown values fall back to the Day layout, and Quarter adds TimeScaleQuarter. The Year case only breaks, so nothing is added after the Clear. That leaves the scheduler with an empty scale collection. The comment even records this behaviour as intended, but in practice it probably gives a blank or degenerate header.

The fix is to add a TimeScaleYear in the Year case. Other cases stack a coarser unit above the chosen one, but Year has nothing coarser to put on top, so a single row is enough. I also need to update the comment so it says Year shows a single year row. The default branch for unknown values stays as it is. A test should set TimeScale to Year and assert that the scheduler's scale list holds exactly one TimeScaleYear entry.